The UI code reaches the page/panel manager and the coin-number formatter through two-letter class names that say nothing about what they are. That makes the game-table, lobby and room-item code hard to read and review. Every caller should refer to these two helpers by descriptive names that state their role: one opens and hides pages, the other formats coin amounts with grouping. Behaviour must not change. Pages should open and close exactly as now, and amounts should display exactly as now.

This file opens and hides pages through `mn.bax(...)` and `mn.bas(...)`, using page identifiers such as `mn.tj`, `mn.sn` and `mn.zt()`. It formats the tweened coin value with `mp.bds((int)value)`. The same pattern appears in the lobby, vertical lobby and room-item classes. Nothing in the class names `mn` and `mp` tells a reader that one is a page manager and the other a grouped-number formatter, so every call site has to be looked up. I'm renaming the classes to `PageManager` and `CoinFormat`, and giving the formatter method a name that says what it does, `Grouped`.

I could keep the old classes and add thin wrappers with readable names, but then two names for the same thing would live side by side. A straight rename across every caller is simpler and leaves one spelling. I'm deliberately not renaming the page-manager members (`bax`, `bas`, `zt`, `sn`, `bam` and the rest) at this point. That keeps the change mechanical and low-risk, and those can be handled separately. The calls themselves stay identical: the same arguments, the same `false` flag, the same order of opening the history page and then the `sn` page, and the same hide-then-branch flow in `OnEscapeMessageBoxResult`.

Because this is a cross-file rename, every reference in the project has to move together, or the build breaks. That includes the other UI classes and any further ones I still need to search for. A test should check that the formatter returns the same string as before for representative values, including the lobby's clamped 999999999. It should also check that opening the history page and the escape message box still returns a non-null page object with the expected component.